When a reservation was made through Nueva reserva, its lines carry no discount, and opening Reasignar habitaciones for it does not reflect the room it already holds. The plan should open with the reservation's current room checked and its lines listed with that room, just as it does for reservations that have a discount. Otherwise staff cannot see or keep what is already booked.

The test in ReAsignarHabitacionesTests currently goes straight to "Ursula Web", searches from GestionReservas2, selects the first row and opens ReAsignarHabitaciones. It never covers a reservation whose lines look exactly as Nueva reserva writes them, without a discount. That case is the one that breaks. The plan probably loads the held rooms with a condition or join that needs a discount value, so lines with no discount drop out and the room checkbox stays clear. I want to fix that loading in the form so a missing discount is treated as "no discount", not as "no line". I don't want to change how Nueva reserva writes its lines, because those lines are valid and other screens read them.

In the test, I open the plan for "Vera Ocupa" first. I check that CheckBoxh256 is checked and that DataGridViewrhhabitas lists exactly two rows, both with DRESHABITACION "256". Then I answer Yes and click PictureBox4 to leave the plan. After that I reopen it for Ursula Web and keep the existing assertions. Calling Single() on the second open also pins down that closing removes the first plan from PanelContenedor. The fixture still needs a Vera Ocupa reservation with two such lines in room 256, and I need to check that it exists.